The item management form's code is hard to read because its local variable names are opaque or inconsistent. Caught exceptions are variously called E, E1 and so on. The search keyword is strSRH, the stock movement type is instock_type, and the throwaway dialog objects are tmpdlg. Related import code has the same problem. I want these locals renamed to descriptive, consistent names so the handlers read clearly and match across files. Behaviour must stay exactly the same: same queries, parameters, messages and logging. This is a readability cleanup only.

The form mixes several naming styles for plain locals. Catch blocks bind the exception as E in some places and E1 in others, with no reason for the difference. They then either log GetBaseException() through Logging.WriteLog or show the exception text or Message in a MessageBox with LanguageResources.login_note. The tree label-edit handler catches into E1, cancels the edit, restarts editing and calls GetBaseException() while throwing the result away. itemSearch and button_search_Click both hold the search text in strSRH. Two history grid fillers parse dr["type"] into instock_type before switching on it. The two import buttons create ImportHint and ImportIconHint as tmpdlg.

None of these names is wrong, but none says what the variable holds. strSRH in particular hides that itemSearch wraps the text in percent signs before passing it seven times as LIKE parameters. button_search_Click keeps the raw text and adds the wildcards at the QueryTable call. The same kind of thing gets different names in different methods, which makes reading harder than it needs to be.

My plan is a mechanical rename. Every catch variable becomes ex, the convention already used in most C# code. strSRH becomes keyword in both search methods. instock_type becomes stockType. tmpdlg becomes importDlg. I am keeping the renames purely local, not restructuring anything such as merging the two type switches or giving the label-edit catch something useful to do with GetBaseException(). Mixing refactoring into a rename makes it harder to confirm nothing changed. The sibling import files get the same treatment in the same pass: icount becomes maxId, i_sjIndex becomes clothesItemId, busy_flag becomes colorSizeChanged, M_P becomes progressDlg, and so on. That keeps naming consistent across the import path.

The rename carries one risk: colliding with something already in scope. The event handlers have a parameter e, and the label-edit handler uses e.Label, e.CancelEdit and e.Node. Naming the exception ex, not e, avoids shadowing those. Inside the label-edit catch, e must still refer to the event args. I also need to check that keyword, stockType and importDlg are not already declared in the same methods. In button_search_Click the renamed keyword is also used further down, when building the LIKE parameter for QueryTable, so every use has to be caught or the method won't compile. The compiler catches misses, but it won't catch a rename that accidentally binds to a field of the same name. That is worth a quick look.

Nothing outside these methods should need changes, since all renamed identifiers are locals. SQL strings, parameter order, switch cases and message texts stay as they are. The tree and grid logic around them is untouched.

For testing, the behaviour to preserve is observable. A search should return the same rows for a given keyword with the wildcards in the same places. History rows should show the same TYPE label for each type code, and blank for empty or unlisted types. Failures should still log or show the same text. An invalid node label should still cancel and reopen the edit. A build plus a quick manual pass through search, history view, node rename and both import dialogs should be enough.